When the control log can't be written (for example, the error-log folder is missing or the file is locked), the failure passes silently. The in-memory control list is still cleared, so the data is lost and the operator is never told. A failed write should keep the list, stop any further output, and show a message that control-log output was cancelled. A failed release output should also show a message rather than go unnoticed.

Right now CtrlLog returns void. Its catch block is empty, and the caller clears pForm.Control no matter what happened. The existing comment says as much: the list is cleared even when CtrlLog failed, because it swallows every error. There is a second issue. The FileStream is declared inside the try, so if a write fails partway through, the stream is never closed and the file handle stays open. I'll make CtrlLog return a bool. It returns true only once both the writer and the stream have closed. It returns false when Control is null, when it's empty, or when Filename is empty. I'll hoist the stream above the try so the catch can close it, then show an MSGBOX built from the "制御ログ" and "出力は中止されました。" messages. The caller returns early on false. That skips both the Clear and the leak output after it. An empty list or an empty filename now stops the rest of the method as well, and I'll need to confirm the following leak section never depended on running in those cases.

I'd rather report the problem inside CtrlLog than throw an exception, because the caller already expects CtrlLog to handle its own errors. The ReleasesOutput call in the form gets wrapped in a try/catch with a matching "レリーズ" message. A test should check that a write failure leaves Control unchanged and shows the message. A successful write should still clear the list.